On the "Mes opérations" screen, choosing a contract in the contracts picker should narrow the list to that contract's operations. Today the list doesn't reflect the choice, so a customer can't isolate their card spending from their revolving credit repayments.

The operations screen is reached through Menu, then "Mes activités", then "Mes opérations". With no contract chosen it should list everything, card purchases like "MARCHE DES HALLES" and the revolving credit's "PRELEVEMENT MENSUALITE" together. Picking "Accord libre" or "Carte Galrivo" in the ContractsPicker is meant to restrict the list. The selection probably isn't being passed through to whatever loads or filters the operations, so the view keeps showing the full set. The real fix sits in the view model or service behind that screen and still needs a look. It must filter on the chosen contract's identity, not on some field two contracts could share.

The test I want lives next to the other GesturesTests and starts from AccountsTests.OnDashboard. It checks that the unfiltered list holds both kinds of entry. Then it checks that each contract in turn keeps its own operation and drops the other one. Switching directly from one contract to the other matters, because a filter that only ever narrows, or that keeps the first choice, would fail the second pair of assertions.